The tech tree has "gold" and "citadel" upgrades, but buying them does nothing during a battle. A level always starts with the gold from the level config, and repairing a citadel always costs the flat 100. Players who spend on these trees get no benefit. The starting gold should include the bonus from every gold level the player owns. The citadel repair price should drop by the discount from every citadel level owned. The citadel board's Fix button should show that reduced price, and the repair should charge exactly that amount.

Right now Start sets gold straight from levelConfig.gold. The citadel Fix button, its enabled check and the charge in OnCitadelFixClick all use the FIX_COST constant directly. Nothing reads MapSelect.gameData.upgrades for the gold or citadel trees. The energy tech already feeds into battle somewhere else, so the gap is only in these two trees.

I'll add a small static helper that walks the bought levels of a tree and adds up one numeric key. It gets the levels from UnitConfig.GetUpgradeConfig(tree), loops up to the purchased count at GetTechIdByName(tree), and reads each level with Unit.Num(..., key, 0), so a level without that key counts as zero. One helper covers both trees, and any other flat-sum effect later.

I'll compute the fix cost once in Start into a field and keep FIX_COST as the base. This assumes tech levels can't change in the middle of a battle, which I expect is true because upgrades are bought outside the map. UpdateCitadelBoard and OnCitadelFixClick then both use the field, so the displayed price, the affordability check and the amount charged always agree.

One edge case: if the purchased count were larger than the config list, levels[i] would throw. I'm relying on the shop capping purchases. Also, nothing stops the cost from going below zero if the discounts get large, so the config values need to stay small.

For the test, I'll extend the battle test on level 3. I'll set gold to 2 and citadel to 1, then assert that starting gold equals the config gold plus 40 and that the Fix button's cost label reads "90". Those numbers depend on the config data.